When the player is revived, after watching the rewarded ad on the revival screen for example, the raft comes back at the z position where it died, while the camera has kept moving. The player should return at the same distance in front of the camera as at the start of the run.

Today RevivePlayer clears dead, resets the monkey, reparents it and restores its local position. It never touches the player's own transform, so the raft stays at whatever z it had when it died. The camera probably keeps advancing while the revival screen is up, so the gap between camera and player after revival no longer matches the gap at the start, and the revived player ends up in the wrong spot on screen.

I'll record the z offset between player and camera once. I do it in Start rather than Awake, because Camera.main and the starting positions should be settled by then. On revive I set the player's z to the camera's current z plus that offset and keep x and y unchanged. A fixed hard-coded z would break if the camera start moves. The test should let the engine run for a while after death, trigger ShowRewardedAd, and assert that the player-minus-camera z gap is 6 again.